Arcs come out in the wrong place and the wrong shape. The first arc type is drawn with its top-left corner at the centre point and a box one radius wide, and it sweeps to the end angle instead of between the angles. The other two draw paths sit two radii too low. Arcs should be centred on CenterX/CenterY, span the full diameter, and cover start to end angle.

GDI+ DrawArc takes a bounding rectangle (x, y, width, height), a start angle and a sweep angle. The first Draw method passes CenterX and CenterY as the rectangle's corner, Radiu as its width and height, and EAngle as the sweep. So the arc sits down and to the right of where it belongs, at half size, and the end angle is read as a length. I move the corner to CenterX − Radiu, CenterY − Radiu, use 2·Radiu for both sides, and pass EAngle − SAngle as the sweep. When that difference is negative, the arc crosses 0°, so I add 360 to keep it going the same way.

In the other method, both branches already use centerX − Radiu for x but CenterY + Radiu for y. That pushes the box below the centre. The fix is CenterY − Radiu. I leave the 360 − SAngle start and the sweep arguments alone. One thing still needs a look: that method mixes centerX and CenterY, so it may read a local and a property. A test should check a known arc's bounding box is centred, and that start 350, end 10 gives a 20° sweep.